In ShooterBullet's setup, the loop that scans child transforms to find the shoot particles, barrel end, shell ejection point and static bullet names its loop variable `transform`. That hides the component's own `transform` property inside the loop and makes the code easy to misread or break later. Please clean this up so the loop reads clearly. Which children get picked and which role each fills must not change.

The setup code stores GetComponentsInChildren<Transform>(true) in a temporary array, then loops over it with a variable called `transform`. In a MonoBehaviour, `transform` is also the inherited property for the object's own Transform. So inside the loop, `transform.name` and `transform.gameObject` silently refer to the child, not to this object. It works today, but it misleads anyone reading it. If someone later adds a line in the loop that means the shooter's own transform, it would quietly pick up the child instead. The fix is to rename the loop variable to `child` and to iterate over GetComponentsInChildren directly, dropping the one-use `componentsInChildren` array. I'm keeping the rest as it is: the names are only the loop variable and the dropped temporary, so no other code refers to them.

Everything else stays as it is. The null guards keep the first match for each role. The else-if chain still means one child fills at most one role. The case-insensitive IndexOf checks on "ShootParticle", "BarrelEnd", "ShellOut" and "BulletStatic" are unchanged. So is the extra guard that skips bulletStatic when a bulletPrefab is set. Inactive children are still included through the `true` argument. A test worth keeping would build a hierarchy with the matching children, including an inactive one and a duplicate name. It should check that the same objects get assigned before and after the rename.